If the config file is locked by another program when it is loaded, the load fails and the location is left empty. The next save then overwrites the user's real configuration with nothing. The read failure should still be reported, but saving must leave that file intact.

Today `LoadConfig` records the path in `filePaths` before reading. On `IOException` or `UnauthorizedAccessException` it raises the error and puts an empty `Configuration` in `configurations[location]`, but it keeps the recorded path. `SaveConfig` then writes that empty configuration over a file that may be perfectly good. My fix is to drop the `filePaths` entry in those two catch blocks, so a file that could not be read has no save target. I keep the empty configuration in place so that lookups keep working. The invalid-file case (`InvalidOperationException`) is different: there the file's content is unusable, so I keep its path and let a save replace it. I also need to correct the comments that promise the overwrite. Probably `SaveConfig` skips a location with no recorded path, but that still needs a check.

While I'm here, load and save use separate locks, and `ExportDevices` takes none, so a save can meet a half-done load or export. I'll fold everything onto `_loadObject`, remove `_saveObject`, and wrap `ExportDevices` in the same lock.

The test should export one device, save, and then load while holding the file with `FileShare.None`. It should expect one more error, save again, and confirm that reloading still yields exactly that one device.